The GDPR consent dialog does not behave as a modal. Its panel covers only a small box in the middle of the screen, so a tap on the board or HUD while the dialog is up still reaches the game underneath. A player can therefore play on before answering the data-policy question. The dialog should cover the whole screen and absorb every tap that is not meant for it, the same way our other modal views do. Our test host should also report the dialog as what a tap would hit, so that tests have to answer it first.

Today `GDPRDialogView` builds its panel as a bare GameObject and adds an `Image`. The `RectTransform` it gets this way keeps the default anchors and size, so its raycastable area is a small centred rectangle. The parts made by `child`, and the button and toggle labels, are the same: the `Image` or `Text` added later gives each one a default-sized rect of its own. Each of these is a raycast target floating somewhere on screen, while most of the screen stays open to the game. The label objects are also made by hand, so they never get the dialog's layer.

For the panel, I stretch its rect over the parent: anchors from zero to one and a zero `sizeDelta`. Its image then catches every tap on the screen. For the parts, I route all creation through `child`, which gains an optional parent so button and toggle labels can use it too. I add the `RectTransform` myself with a zero `sizeDelta` before parenting. The parts then have no area, and only the panel image takes taps. The labels also pick up the layer for free. I considered giving the parts real layouts, but the dialog has no visual design to honour yet. Zero-size parts keep the hit-testing predictable: one full-screen target. The trade-off is that the buttons cannot be hit by a positional tap. Our host probably presses them by name, but I should check that `click` on "Consent/Allow" still works.

Other code has to follow. The host's `Cover` walks the raycast hit up to a `UIView`. It also needs to fall back to a `GDPRDialogView`, so a tap blocked by the dialog is reported with the dialog's name. The screen dump should sort GDPR dialogs, tutorial panels and views together by draw order. Tests that tapped the board straight away now hit the dialog. They need to accept the terms first: `AcceptTerms` before `Next`, and `PlayTutorial(game, true)`.

A test should pin down that a tap on a board cell while the dialog is open is reported as covered by the dialog and changes nothing in the game. After accepting, the same tap should go through.